When a member ID contains an apostrophe, the lookup of that member's group rows fails because the quote breaks the filter expression. The lookup should work for any member ID and return exactly that member's rows, so that channel groups shared with co-members are still resolved.

Right now, for each co-member ID in the loop, the code builds a filter string with string.Format("MemberID='{0}'", tmpMemberID) and passes it to originTabGrpMembDT.Select. The ID is placed between single quotes as it is. If the ID contains an apostrophe, the quote ends the string literal too early. Select then throws a parse error or matches the wrong rows, so the shared channel groups for that member are lost.

DataTable filter expressions escape a single quote by doubling it. I will apply tmpMemberID.Replace("'", "''") right where the filter is built. A parameterised query is not an option for Select, and rewriting the loop as a LINQ comparison on the MemberID column would be a bigger change than this needs. The same MemberID filter appears in several sibling version classes, and each one needs the same escaping. A few of them probably already use a pre-escaped variable. A test should use an ID like O'Brien and check that Select returns exactly that member's rows without throwing. It should also check that plain IDs behave as before.